The registry check, with its fallback retry as administrator, is copied out in full in two startup paths. The copies have already drifted apart, since only one explains why the principal policy must be set first. The logic should live in one place so both startups behave identically.

At startup this file sets SF_Resolver.Mode to Main and resolves ISingleFeederRegistry. If Check() fails, it sets the WindowsPrincipal policy on the current AppDomain, casts Thread.CurrentPrincipal to WindowsPrincipal, and calls CheckAsAdmin() when the user is in the Administrator role. Another startup path has nearly the same block, but only that copy carries the notes on ordering and on Windows errors. I'll move the block into an extension method on ISingleFeederRegistry, placed next to the interface, so both callers become one line. I'm not adding a member to the interface, because that would force every implementation, and probably any test doubles, to carry logic that doesn't depend on the implementation. The move keeps the order: the policy must still be set before Thread.CurrentPrincipal is read, or the cast throws.

With the block gone, this file no longer needs System.Threading, so that using goes. The other caller switches to the helper too. A test should pin down three cases. When Check() succeeds, CheckAsAdmin() is never called. When Check() fails and the user is not an admin, CheckAsAdmin() is still not called. When Check() fails and the user is an admin, it is called exactly once.